The purchase receipt (RuKu) add page opens its own SqlConnection by casting the result of List.GetConnection(). It then builds a SqlCommand, adds each parameter by hand and reads back the new id. Several other add pages repeat this same block. Each one depends on SqlClient directly and duplicates the connection handling. I want the page to insert the record through the shared data-access layer, with the same columns, values and redirect to the edit page.

Right now the save handler opens a SqlConnection from List.GetConnection() inside a using block. It prepares an insert into qp_crm_RuKu with an "output inserted.id" clause and adds seven parameters with AddWithValue: Biaoti, CgId, Riqi, CkId, Beizhu, Username and Realname. Zhuangtai is hard-coded to 1. It takes the id from ExecuteScalar, writes a log entry and redirects to Ruku_update.aspx with that id. The only reason the page imports System.Data.SqlClient is this one block, and the same pattern appears in the contract, payment-plan and purchase-detail pages.

I'm moving the call onto List. It already offers ExeSql for plain inserts, and I'll use ExeSqlid here because I need the generated id back. Both take the SQL text followed by name/value pairs, which reads much like the AddWithValue calls they replace. I'll probably need to check that ExeSqlid returns the scalar value from the OUTPUT clause, because the page still wraps id in Convert.ToInt32 before redirecting. I also need to confirm that it opens and disposes the connection itself. Keeping the SQL text and the parameter names unchanged keeps the behaviour the same. Username still calls ToString() on the session value, so a missing session still fails the same way. Realname still goes through Convert.ToString.

Once the block is gone, the SqlClient using can be dropped. A test should save a receipt and check that the row has Zhuangtai 1 and the entered fields. It should also check that the redirect carries the new row's id and that a log entry is written.